When a half-day leave request is approved, the month views do not show that day as a half-day leave, so it looks wrong on the calendar. Also, the Approve and Reject columns in the approval grid cannot be ticked, so approvers cannot mark requests directly. Both should work so approvals are usable and recorded correctly.

Right now the approval save loops over the selected requests and writes Timesheet rows inside a transaction, then commits. Nothing sets the Timesheet leave type from the request, so a half-day request's day is not recorded as a half-day leave (type 7), which is the value the month views read. After the inner loop for each approved row, still inside the same transaction, I will update Timesheet's lvType_syscID for that rlID to the request's rlType_syscID. Copying the request's own type avoids hardcoding 7 in a branch. A full-day request gets its own type written the same way, which should match what it already means. Running it inside objTran means a failure rolls back with everything else.

The grid sets columns 15 (Approve) and 16 (Reject) to ReadOnly = True, so the checkboxes cannot be toggled. I will make both editable. The save logic probably needs a check that it handles a row with both ticked. A test should approve a half-day request and confirm its Timesheet rows carry type 7, and should confirm the checkboxes can be toggled.